The minimum-quantity change form (frm_Product_Qty_Min_Cange) is out of step with the shared pieces the rest of the application now relies on. The main form's logged-in username label, the grid column-summing helper and the connection-switch setting have all been reorganised, and other forms are being moved over to the new names. This form still uses the old ones, so it no longer fits the project. It should look up the logged-in user, total its grids and choose its database connection the same way the other forms now do, with no change in what it shows or saves.

Three shared pieces are in play here. When the form loads, it builds a query against tb_User_Account using the username label on Frm_main, currently StatusLbl_Username. It reads the first matching row to set its permission switches. The grid-filling routines total columns with M_gn.Sum_Column_DataGridView: columns 3, 4 and 5 on DataGridView1, and column 6 on DataGridView2 and DataGridView3. They take the sums before adding the summary row, so the totals never count themselves. Four update routines write P_Location, P_Qtyin or P_Qtyout on TB_In_Out_Sub. Each one picks Cn when My.Settings.Swicht_ConnectionString_Stock is empty and Cn2 otherwise.

The need comes from outside this form. In the sibling forms I'm moving over, the main form's labels are being referred to as Lbl_Username and Lbl_ShopID instead of the StatusLbl_ names. Grid and list summing goes through M_listview, for example Sum_Column_DataGridView and Sum_Column_Currency, not M_gn or M_listv. The connection choice is being keyed on Swicht_ConnectionString_Control instead of the per-area Stock and Smartphone switches. Once those names are settled, this form's old references probably stop compiling, or at least leave it behaving differently from its neighbours. So I'll point each one at the new name and leave everything else as it is.

I'm keeping the change to plain renames on purpose. I could turn the username lookup into a parameterised command like the claim confirmation form uses. I could also pull the repeated Cn/Cn2 choice into one helper, since the same If block appears in four places. Both would be reasonable, but they would mix a behaviour change into what should be a mechanical move to the new names. The existing quote-doubling with Replace stays as it is, the column indexes stay the same, and the Cn/Cn2 rule stays: an empty setting means Cn, anything else means Cn2. Only the setting it reads changes.

One edge case needs care. Switching from the Stock setting to the Control setting is a real behaviour change on any machine where the two values differ. If a workstation had Stock set and Control empty, or the other way round, these updates now go to a different connection. I should check how Swicht_ConnectionString_Control is set up in the settings and in whatever screen edits it, so existing installations keep writing to the intended database. The comment above the first If block still talks about Swicht_ConnectionString_Stock. It needs a look so it doesn't mislead whoever reads it next.

Beyond this form, Lbl_Username must exist on Frm_main and be filled at login. M_listview must expose Sum_Column_DataGridView with the same signature and the same summing behaviour as the M_gn version did. Any other forms that still use StatusLbl_Username, M_gn.Sum_Column_DataGridView or Swicht_ConnectionString_Stock have to move in the same sweep, or the build breaks. A project-wide search for the old names is the quickest way to confirm nothing is left behind.

For testing, the first thing is that the form loads for a logged-in user and picks up the permission values from that user's tb_User_Account row. Next, the grand totals on DataGridView1 for columns 3 to 5, and on DataGridView2 and DataGridView3 for column 6, should match the sum of the data rows and leave out the summary row. Finally, with the Control setting empty, the location and quantity updates should land on the Cn database, and with it set they should land on Cn2.